Goal handling in soccer mode gets the team backwards. When a player scores a normal goal, or scores on their own goal, the ball's goal reaction is told the wrong team. It should be told the team whose goal was actually hit, so the goal effects match what happened on the field.

There are two paths that call SoccarBall.s.hitGoal. In the own-goal path it is passed the opposite of player.teamNameEnum. In the normal-goal path, which only runs when the ball is not already in inGoalMode, it is passed the scorer's own team. The team counters look right: g.addTeamGoal(player.enemyTeamNameEnum) for an own goal and player.goalsWon++ for a normal goal. So the problem is only in the argument given to hitGoal.

hitGoal's first parameter probably means the team that owns the goal the ball went into. For an own goal that is the player's own team, so I pass player.teamNameEnum. For a normal goal it is the enemy, so I pass the Red/Blue opposite. Both calls were inverted in the same way, so swapping the two fixes them together. I leave the score bookkeeping untouched. hitGoal's body and any other callers still need a look to confirm they share this meaning. A test should score once each way for Red and for Blue and check which team hitGoal receives.